When a .hex firmware file crosses a 64K boundary, the generated upgrade image is corrupt. The bytes of the extended address records end up mixed into the firmware data. Files whose trailing records differ from the expected pattern also lose or gain bytes at the end. The image should contain exactly the bytes of the file's data records, so devices receive correct firmware.

Today `ParseHexLine` reads the count, address and type of each record. It then appends the data digits to `hexstrList` whatever the type is. In `GenerateFile`, the loop over `hexstrList` stops at `Count - 2`, so the last two collected fields are skipped. That trimming seems to count on the file ending with a start-address record and the end-of-file record. It cannot help with an extended linear address record (type 04) in the middle of the file, whose two address bytes get spliced into the image. If a file has no start-address record, the trim throws away a real data record instead.

The cleaner rule is to look at `recordType`, which is already parsed, and keep only type 00 records. With that filter the `- 2` trim has no job, so the loop should cover the whole list. I also want to update the doc comment on `ParseHexLine`. A test should feed a file with a type 04 record between two data records, followed by a type 05 record and an end record. It should then check that the package DATA holds only the two data words, followed by the 0xFF padding.